Tie entries in the inventory list come from a pool, so after switching tabs they can show leftover state. The next-tie arrow can go missing, the "no tie" help can appear on the wrong entry, and a booster grid can stay hidden. Each entry should show its own tie's state.

Separately, the equip button treats a tie whose price is an empty object as affordable. It should fall back to the upgrade price, the same way Setup already does.

Setup only ever turns nextTieArrowGO off, and only when tieDef.upgradeTo <= 0. A pooled item that once held a final tie keeps its arrow hidden when it is reused for a tie that has a successor. Setup also never sets firstTieHelpGO or the boostersGrid object. Whatever the "no tie" entry left on them stays on a real tie after the pool reorders the entries. I will set every one of these parts on each Setup: the arrow follows upgradeTo > 0, the help is hidden, and the grid is shown. Probably the "no tie" setup path sets its own opposite values, which I still need to confirm.

In the button logic, only a null price falls back to upgradePrice, while Setup also falls back on an empty price. An empty dictionary makes IsEnouthResources pass trivially. I will check for a non-null, non-empty price, as Setup does.

Tests should pin down three things after tabs are switched: the arrow count on the rebuilt chain, exactly one help object, and the booster count per tie. A further test should confirm that a next tie with an empty price asks the player to collect resources.